When a song's name, artist or album, or a download task's save path, contains characters such as "&" or "<", the XML that ToXML writes cannot be loaded back. A song with no album also needs to come out as well-formed XML. Saved lists and tasks should load back with the texts unchanged.

ToXML on MusicBasicInfo and on MusicDownloadTask probably builds its XML by joining strings, with the field values written in raw. A name like "<Live> & Loud" or a path like a folder "Rock & Roll" then gives a document that XmlDocument.LoadXml rejects. A null album may also write nothing, or fail, instead of an empty element. Rather than patch each field with its own replace calls, I will escape every text value in one place, or write through an XML writer, so that no field is missed and both classes behave the same way. The call shape ToXML(0) stays as it is.

Edge cases: a null album must give an empty album element, not a missing one. The artist field keeps whatever trimming it does now, and the test expects "A & B|" to read back as "A & B". I need to check that existing code already drops that trailing "|", and keep it that way. The test round-trips these values through LoadXml and checks the name, artist, album and saveto nodes by InnerText.